The provider interface in Explorer, and the card explorer provider that implements it, use single-letter method names such as A, B, C, c, D, d, b, E, e, g, h, F, G and H. Several of them differ only by letter case, and two A overloads do unrelated things: one takes the settings, the other takes the language. Only the doc comments explain what each member means. Callers are hard to read and easy to get wrong. I want every member to have a descriptive name that says what it returns or takes, with the same behaviour as today.

Today IProvider declares fourteen getters and two setters with names that carry no meaning. C and c are the major and minor version. D and d are the default language and the list of offered languages. b is the version type, which has no doc comment at all. E and e are the full-view-at-start flag and the can-choose-view-mode flag. g, h, F, G and H return the splash form, default panel, options form, extra form and service form, each possibly null. A is overloaded three ways: the no-argument A returns the title, A(FolderSettings) stores the settings, and A(HostState) stores the language. The implementing class returns constants, such as "Card Explorer", "explorer.rtf", version 1.0, Russia by default, Russia and English offered, and Type10, and it keeps settings and language in private fields.

The cause is naming, not behaviour. Nothing is wrong with the values. The fix is to rename each member after its doc comment: GetTitle, GetHelpFile, GetMajorVersion, GetMinorVersion, GetDefaultLanguage, GetLanguages, GetVersionType, IsFullViewAtStart, CanChooseViewMode, the five form and panel getters, SetSettings and SetLanguage. I could turn the getters into properties, which would suit C#, but keeping them as methods keeps the interface shape and limits the churn to a pure rename. Splitting the A overloads into SetSettings and SetLanguage matters most. As things stand, overload resolution on the argument type is all that picks between them.

Every caller has to follow. The main form that loads the provider calls g, A, C, c, D, b, E, d, h, B, G and the A(settings) setter, so those calls need renaming. Its comment that mentions "provider.d()" and the one that builds the report path from "provider.B()" should be reworded too. While I am there, I can drop the redundant local copy of this.provider in the settings block and test the field directly. The guards around the splash form and default panel stay as they are. Any other IProvider implementations, and any plugin loading that finds provider members by name, probably need the same rename, and I still need to search for them.

A test should pin down that the renamed members return the same values as before. The title should be "Card Explorer", the help file "explorer.rtf", the version 1 and 0, the default language Russia, the language array Russia then English, the version type Type10, both view flags true, and all five forms and panels null. Because GetLanguages returns two entries, the main form should still show the language menu.